Several main-menu paths leave the game in the wrong state. Preview and fight models should be named by their fighter number, and the fight should use the player's chosen name instead of "Fighter 1". Resetting progress should show the 500 coins straight away. After Home, the header on screen should take coin updates and keep its ring. A stored sound-off setting should survive a restart, and the menu music should follow the switch. Infinite Battle should open with the bought unlock-all modes and start against the first valid pair in the ring. Map and Knockout entries should set their mode, and Knockout should set its opponent.

Today the main menu's entry points each set part of the game state and leave the rest to whatever ran before. GoToCareerModeScreen sets the CPUs and the game mode and loads the SuddenDeathTournament menu by hand. It never sets GameConstants.modeId and never picks the knockout opponent. The map entry sets the menu state and the mode enum but not modeId either. So with modeId left at 3 from an earlier session, Quick Start and Career both report the wrong mode. The multi-enemies handler only opens when at least 5 items are unlocked. It picks the enemy with a special case for player 14 (index 2) and index 1 for everyone else, which ignores the InfinitePairs table the mode menu uses. It also never turns the ring on.

I want each entry to set everything it depends on. For Career I plan to call UFEBridgeScript.instance.GoToKnockoutModeScreen and not copy its body. The mode menu's Knockout entry then works the same way from either screen, which the mode tests check with the "Main Camera" holder. The map entry sets modeId to 1. Infinite Battle also opens when GetUnlockMode is 1, and it activates HeaderMenuListener.Share.Stage. It takes row 0 of InfinitePairs. An enemy whose id plus 16 equals the player's fighter or partner is swapped for the matching column of row 7. The edge case is the default team of 17 and 24: the first pair is 1 and 8, so both get replaced. The test comment records this, and it expects 15 and 16 with "Fighter 15" as player 2.

Resetting progress wipes PlayerPrefs, but the header label keeps the old coin count. I plan to call HeaderMenuListener.Share.updateCoins afterwards and assert the label reads "500". Home is related. After homeButtonClicked the header shown through UFEBridgeScript.instance.HeaderMenu has to be the one that Share points at. Otherwise a coin purchase updates a hidden label. The test adds coins through Share, reads the visible component and expects "600". It also checks that Stage, StageDisabledObjects and ringsRigged[2] are still wired.

For sound, SoundOnOff passes its argument to UFE.SetSoundFX, UFE.SetMusic and ControllerScript.toggleSoundOnOff. It never tells the background music controller, so the menu music keeps its old state. I plan to call BackgroundMusicController.instance.play after those calls, and I probably need to check that play reads the new setting. The test stores sound off and then resets UFE to stand for a restart. It expects the toggle to read on while music is off, so the stored setting has to win at startup. The test then pins this contract: SoundOnOff(false) starts the music and SoundOnOff(true) stops it. I still need to check the toggle wiring before the method to be sure that mapping is right.

Names change too. Fight and preview models are now named by their number, because BattleGUI reads the number from the name. So the menu preview becomes "1(Clone)", not "Player1(Clone)". The fighter also takes the name set in the header, so player1Character.characterName becomes "You". The boot test and the mode tests change to match. Those renames come from other files, and here I only update what the tests expect.

The new theory covers Quick Start and Career. It sets knockout match number 3 and modeId 3 beforehand, then expects mode 1 with enemy 0 and mode 4 with enemy 3. The enemy 0 for Quick Start probably depends on the map entry's own reset, so I need to confirm that. Every test ends with TestScene.NoErrors.